The database user ID and password are hardcoded in the connection code. They should come from application settings so they can be changed without rebuilding. Separately, reading the ConnectionState property before any connection has been made throws. It should report Closed instead.

Right now the connect routine takes the connection string and replaces %USER_ID% and %PASSWORD% with literal values written in the source. It then logs the string after blanking out that literal password. Changing credentials therefore means changing code. The ConnectionState getter also dereferences _PrirariaConnection without checking it, so it throws a null reference whenever it is read before a connection has been opened. I'll move the credentials into application-scoped settings, DatabaseUserId and DatabasePassword. Their defaults keep the current values, so behaviour stays the same until someone overrides them in config. I'll make the getter return ConnectionState.Closed when the connection is null.

The ordering of the substitutions matters. If I log after the password has been substituted, I would need to strip a configurable value out of the log line. That breaks if the setting is empty or appears elsewhere in the string. So I substitute the user ID first, log with the %PASSWORD% placeholder blanked, and only then insert the real password. The settings designer class needs the two new properties, and the config file probably needs matching entries too. A test should check that ConnectionState returns Closed before connecting, that the logged string never contains the configured password, and that the opened string contains both configured values.